The recycling tip window fails when it shows an icon for an item whose tid has no entry in the item table. The lookup throws and the window does not finish populating. An unknown item should still show its icon and count, and simply leave the name unset.

When the icon entry is filled in, the code sets the count and turns on the name label on the UIIconManager. It then indexes DBStore.instance.ItemDic() directly with info.tid to get ItemName. If the tid is missing from the dictionary, that indexer throws a KeyNotFoundException, and the rest of the method never runs. The likely cause is item data that is out of sync, or a tid that the table doesn't contain. I'll use TryGetValue into an Item local and call SetIconName only when the lookup succeeds. I won't wrap the call in a try/catch, because a missed lookup is an expected case and not an exceptional one.

In the missing case, ActiveIconName(true) has already run. The label is therefore probably left visible with whatever text it already had. That is worth a look if the icons are pooled and reused. To test it, populate an entry with a tid that isn't in ItemDic. The entry should get no exception, keep its count, and get no name. A known tid should still get its localized name.